The ZeroMQ client that talks to the supervisor no longer builds against the NetMQ release the solution is moving to. It still creates its sockets through a shared context object and drives them with the older poller class, and neither exists in that release. The client should build and behave as before: it connects a dealer for RPC and a subscriber filtered to its own device id, handles replies and updates on a background thread, and shuts down cleanly when disposed.

Right now the constructor creates a NetMQContext and builds the dealer and subscriber sockets from it. It wraps both sockets in a Poller and starts it with PollTillCancelledNonBlocking. Dispose calls CancelAndJoin on the poller and disposes it, then disposes the subscriber and the dealer (the dealer under dealerLock), and then the context. The newer NetMQ drops the context: sockets are constructed directly, and the poller is a collection you add sockets to and start with RunAsync. The supervisor and the controller host have to move in the same way, so the client is one part of the same migration.

I construct DealerSocket and SubscriberSocket directly and create the new poller with both sockets in its initializer. I start it with RunAsync, passing a thread name ("ZeroMQObject") and true for the background flag. The name makes the thread easy to pick out while debugging. As I read it, the flag keeps a client that is never disposed from holding its host process open; that needs checking against the library. In Dispose I call Stop and then Dispose before touching any socket, which keeps what the existing comment asks for: no handler may run on a socket while it is being disposed. I expect Stop, called from outside the poller thread, to wait for the loop to finish, as CancelAndJoin did. I should confirm that against the library. The context disposal simply goes away. I don't call the library's global cleanup here, because the client probably shares its process with other NetMQ users, and that cleanup belongs to whoever owns the process.

A test should create and dispose the object and check that Dispose returns promptly and that no ReceiveReady handler runs after it. It should also check that updates published under objectId + "/" arrive while those for a longer id that merely starts with objectId do not, and that a second Dispose does nothing.